The bookmark table in the comic viewer sits in a field named `bf`, which says nothing about what it holds. The field maps each book path to its saved page, and it should carry a name that says so. Then the open and close handlers that read and write it are clear at a glance. Behaviour must not change.

Today `Bookmarks` keeps its table as an internal `Dictionary<string, int>` called `bf`. The window code uses it directly. On load it checks `bookmarks.bf.ContainsKey(args[0])` and copies the stored page into `current.contents`. On close it writes `current.contents` back under `args[0]` and calls `Save(data)`. The name `bf` hides that the values are page numbers keyed by path. I'm renaming the field to `pages` rather than adding an accessor method, because the field is internal and already used directly by the window code. In the `Bookmarks` class I also drop the throwaway `matchValue` local in the constructor and rename the loop variable to `bookmark`.

The rename has to reach every use. That means the constructor, the property getter, the enumeration that builds `BookmarkEntry` items, and the setter's `Add` call. Any other code that touches the field still needs a look, because an internal field can be referenced anywhere in the assembly. The serialized form goes through the property that produces `BookmarkEntry` items with `Name` and `Value`, so the rename should not change what `Save` writes. A quick test should save a bookmark, load it back, and confirm that the reopened path starts on the same page. It should also confirm that an unknown path still starts from the default.